The DataCutter's product-to-type-name mapping in the importer still uses a retired product vocabulary (Highways, Open, RoadNetworks, Transport, PointsOfInterest). The products are now OSM Roads, OS Open Roads, OS MRN, Public Transport and OSM POI. Each of these needs to map to its type name so that imports of the current products resolve correctly rather than failing.

Right now the switch in this importer maps the old DataCutterProductEnum members to DataCutterTypeNameEnum values: Highways, Open, RoadNetworks, Transport, and PointsOfInterest to OsmPointOfInterest. Anything else throws ArgumentOutOfRangeException with "Cannot map DataCutter product." The importers that go with this change now pass OsmRoads, OsmPOI and OsMRN to their base constructors. The name-parsing code produces OsmRoads, OsOpenRoads, PublicTransport, OsMRN, OsmPOI, or NotApplicable. The old cases no longer line up with those values, so this mapping has to move to the new vocabulary as well.

I'm keeping the switch statement and its throwing default, and only rewriting the cases. OsMRN maps to OsMrn and OsmPOI maps to OsmPoi, so the casing differs between the two enums. The service-level switch expression uses the same pairs, and this file has to match it exactly. NotApplicable deliberately falls through to the default and still throws. A test should check all five pairs and confirm that NotApplicable raises ArgumentOutOfRangeException. Any other references to the old member names elsewhere in the project probably need a look too.